Several game tests measure time by counting drawn frames and assume each frame is exactly 32 ms of game time. On a slow machine MonoGame falls behind and runs several updates before it draws again, so frame counts drift from the real round clock. The tests then fail, or pass for the wrong reason. The tests should check timing against the game's own round clock: the hint disappearing after 5 s, the respawn delay of 3 s, and the score save after a round. They should also cover a Back press that arrives in a frame running late, as on a slow phone.

Right now the hint test advances a fixed `run.Frames(5000 / 32)` and then expects the hint gone. The respawn test counts how many `OnGame` round trips pass before the player is active again and wants the count within 3 of `3000 / 32`. The menu test and the score-store test also step fixed numbers of frames (20 and 10). All of these treat one frame as 32 ms. That stops being true once MonoGame's fixed-step loop catches up by running extra updates between draws. A slow test host then shifts every count, and the ±3 window is a coin toss.

The game already keeps a round clock in the scene field `currentGameDuration`, and the time since the ship died in `timeSincePlayerDeath`. I can read both through `run.Scene<TimeSpan>`, so I'll express every wait in those terms. For the hint I wait until the clock passes 5.5 s rather than 5 s. MonoGame probably runs at most half a second of updates before it draws, and the hint's disappearance has to be visible in a drawn frame.

For the respawn I compute the moment of the hit as `currentGameDuration - timeSincePlayerDeath`, sampled inside the `Until` predicate while waiting for the player to go inactive. The predicate runs on the game's thread, so both reads come from the same update. Then, while waiting for the ship to return, I record the last clock value seen with the player away and the first seen with it back. The assertion becomes a bracket: away minus hit is under 3 s, and back minus hit is at least 3 s. That pins the threshold without depending on how many updates fit into a poll. An exact equality would not be reliable, because I only see the state between updates. The position, shield and multiplier checks stay as they are.

The Back test gets a slow second press. Before it, I make the phone side sleep 200 ms via `run.Phone.Invoke`, which should force several updates before input is polled again. After each press I also assert `run.Game.InGame` still holds, alongside the existing paused, media and exploder checks. The concern is that a press seen across a burst of catch-up updates gets handled more than once and drops out of the game instead of pausing. The test should pin that a single press means a single pause, however late the frame is.

For the menu test, 20 frames becomes waiting until the round clock passes 1 s. For the score-store test, 10 frames becomes waiting until the name prompt has consumed the blank line in `Console.In`, that is until `Peek()` is negative. That is the real event the following assertions depend on: the score file holds 650, the high score is updated, and no name file exists.

No game code needs to change for this. The tests rely on the field names `currentGameDuration` and `timeSincePlayerDeath` through reflection, so a rename there would break them. Those names need a quick check before I rely on them.